The driver timeline class hands its work to six helper objects whose types and methods have unreadable, meaningless names. Each helper type is named by a single character. Several different operations share one method name and are told apart only by how many arguments they take. Reading a method such as Summarize means working out which overload each call actually reaches, which makes reviews and changes error-prone. I want those collaborators and their operations to have descriptive names, and every public method of the timeline must return exactly what it returns today.

Right now DriverTimeline builds six collaborators in its constructor: regulations, cardRecords, activities, shiftBuilder, nightWork and documents. Their types carry names like 깬.긝 and 깬.긪. Almost every call into them goes through a method also called 깬, and cardRecords uses 김, 깩 and 깃. The meaning of each call depends on its argument count. On regulations, one argument gives the time zone and four give the regulation periods. On shiftBuilder, three arguments give shifts and two give the safety rests that no rest covers. Nothing in the calling code says this, so a reader has to trace every call site.

I am keeping the structure and giving the pieces readable names. That means one small static holder, DriverTimelineParts, with nested Regulations, CardRecords, Activities, Shifts, NightWork and Documents classes over the existing report timeline classes. Each method is named after what it does: GetTimeZone, GetPeriods, GetVehicleUses, GetStates, GetShiftMarks, GetActivities, GetShifts, GetUncoveredSafetyRests, GetBreaks and GetDocuments. I could call the underlying services directly from DriverTimeline and drop the wrappers. But the wiring matters. Activities must be built on the same Periods and Intervals instances that Regulations and CardRecords own, and Shifts and NightWork must reuse those Periods. Keeping thin wrappers keeps that sharing in one place and leaves the constructor order unchanged.

The risky part is mapping each overloaded call to the right new name. SafetyBreaks, LimitSafetyBreaks and both two-argument shiftBuilder calls in Summarize go to GetUncoveredSafetyRests, not GetShifts. This holds even though GetShifts has a default selection parameter and could accept two arguments. The explicit Overlapping call and the public Shifts method go to GetShifts. In Summarize the local named shifts actually holds uncovered safety rests. It is the fallback for safety when SafetyBreakLimit is not set, so it must stay a list of TimeInterval from the same call. NightPeriods and WorkedAtNight route to nightWork.GetBreaks, a name that follows DriverBreakService. ZoneAt and RegulationPeriods map to the one- and four-argument regulation methods. RegulationPeriods still passes RegulationScope.Settlement.

Some wrapper methods return List where the public surface returns IReadOnlyList. A List satisfies IReadOnlyList, so the signatures stay as they are. MarkedShift still widens the window by the tolerance on both sides before reading shift marks, and its nullable FirstOrDefault logic does not depend on the collection type. The Regulations wrapper turns a null catalog into an empty array. I still need to check whether the previous helper did the same, because DriverTimelineOptions.Catalog could be null.

Beyond this file, the new holder file has to exist with its usings for the API interface, the report data and the timeline namespaces. Any other code that referred to the old single-character types needs the same renames. That is probably only this class, but I will search the project to be sure. The holidays set, the day attribution and the margin logic in Summarize stay untouched.

A test should pin down that each public method returns the same results for a fixed driver fixture. Most important is that SafetyBreaks returns uncovered safety rests and not shifts, and that Shifts honours the selection argument. For Summarize, I want a case without a SafetyBreakLimit, where the safety figure equals what SafetyBreaks returns for that range. I also want a case with a limit, to confirm that shifts selected as Overlapping feed the cap. WorkedAtNight should still match worked time overlapping NightPeriods, and ZoneAt should return the same zone at a period boundary.